The rune code that scales a card's troop count has a redundant integer cast that makes the arithmetic harder to read. Along with similar cleanup elsewhere, it should read plainly, and the spawn-count result, including dropping the fraction, must not change.

Right now `cardStat.spawnCount` is set to `oldTroopCount` times `(1000 + runeRule.Stats["spawnCountMultiplier"][runeLevel])` divided by 1000, with the whole expression wrapped in `(int)`. `oldTroopCount` is an `int`, and the stat value is probably an `int` too. If so, the expression is already integer arithmetic and the cast does nothing. It suggests a float or long step that isn't there. The comment's example still holds: 3 troops with 500 gives 3 × 1500 / 1000 = 4, with the fraction dropped by integer division. The scheduled restore keeps its captured card stat and original count, so it is unaffected.

I'm dropping only the outer cast. I'm not adding rounding or a wider type, because that would change game results. If the stat table turns out to hold a wider type, the build will fail instead of silently changing anything, so that's worth checking. Truncation toward zero, including for a negative multiplier, stays the same. A test should pin 3 troops at 500 to 4, and 0 to no change.